The home-screen chart module carries redundant casts to FrameworkElement when it reads a button's Tag, and similar needless casts appear elsewhere in the solution. They make the code noisier and harder to read. I want them cleaned up with no change in how menu buttons are shown or how clicks navigate.

Right now the loop over buttons and the click handler both cast to FrameworkElement before reading Tag. Tag is turned into a menu id with ToInt32(0), so a missing or non-numeric Tag becomes 0, and PageBase.GetNodeByMenuId resolves it. A button with no matching node is collapsed. The loop already sets item.Visibility directly, and the handler already uses sender as ECS_HomeButton, so the element types probably already expose Tag through FrameworkElement. That makes the casts noise. I'll drop them and read Tag directly. This matches the same tidy-up elsewhere, where (int) casts and a ListView cast go away.

The one case that could change behaviour is ECS_HomeButton, or the element type of buttons, hiding Tag with its own new member. Dropping the cast would then read a different property, so I need to check that first. If sender is not an ECS_HomeButton, the as gives null and both forms throw the same way inside the try, so nothing changes there. A test should confirm that the build still succeeds, that buttons with unknown or non-numeric Tags still collapse, and that clicking a button still resolves the same node.